The language lookup calls FirstOrDefault through the fully qualified static form instead of as an extension method, so it reads differently from the rest of the code. Make it read naturally, in line with the readability cleanup going on elsewhere, without changing which language is returned.

Right now the fallback that matches a base code such as "en" from "en-US" calls System.Linq.Enumerable.FirstOrDefault on Map with a predicate that compares the first dash-separated part of each entry's Iso, ignoring case. It works, but the static-call form is noisy. Other files are getting the same kind of tidy-up at the same time, with short names like F, B, fs and b2 becoming ReadFloat, ReadBool, style and button. The simplest fix is to import System.Linq and write Map.FirstOrDefault(...). I could also write an explicit loop, but the extension call keeps the intent on one line and keeps the existing comments accurate.

The behaviour must stay identical. The special case that maps "zh" to Chinese still runs first. When nothing matches, the default pair has a null Key, so the input comes back unchanged, which is what the comment promises. I should probably check that the new using doesn't introduce any ambiguous extension calls elsewhere in the file. A test should cover "en-US" mapping to English, "es_MX" mapping to Spanish, and an unknown code coming back as it was given.